The leave-balance worker lookup in the admin notification helper has no per-session place to track nested or re-entrant calls, unlike other notification checks that are getting the same treatment. It needs session-scoped call-stack state that stays separate from other sessions and from the other checks, so nested calls can be detected reliably.

Today this part of the class only has the getWorkers_LeaveBalance overload, which passes false, false, false to the full version. Nothing records how deep the leave-balance logic is nested within a session. A plain static field would not work: on the server it would be shared across user sessions. So I want a Stack<int> stored through XppSessionStaticVariableHelper, keyed by the RALRANORAdminNotificationHelper type handle plus a slot number. That matches the getter/setter pairs being added for the bank account, security check, course attendee and unpaid leave paths.

The slot number is the main risk. The sibling pairs use 902, 914, 921, 927, 941, 942, 945, 947 and 952, so I take 953 for leave balance. Any other slots in the project still need checking for a clash. The getter probably returns null until something stores a stack, so callers have to create one on first use. A test should pin down three things: the stack stored in a session comes back as the same instance, it does not cross into the other helpers' slots, and it is empty or null before the first set.